The scene setup still builds assets the game no longer uses: the extra "Layer1" and "Layer2" audio mixer groups, the per-surface impact effects for concrete, metal and wood, and a muzzle emitter for projectile weapons. Setup should register only what the game actually loads, so it matches the current audio, impact-effect and projectile-weapon design and no dead objects are created.

Right now the setup creates an AudioMixerGroup under "Audio/" for each of Master, Music, Effects, ZombiesSound, Layer1 and Layer2. It builds an impact prefab with a ParticleSystem for each entry from Default_10_1 through Grenade_3_1, including the Concrete, Metal and Wood variants. For the projectile weapon case, it sets thrower.Emitter to muzzle.transform next to the Grenade or Arrow PhysicMaterial. The layered groups and surface effects probably no longer have a consumer, and WeaponProjectile probably loses its Emitter field alongside this. If so, that assignment stops compiling. I could leave the extra registrations in, since they seem harmless, but then a stray lookup of a removed asset would quietly succeed and hide a bug. I would rather the registry match reality.

So I trim the group list to the four that stay, keep only Default, Flesh, Arrow and Grenade impact effects, and drop the Emitter assignment. I still need to check whether muzzle is used anywhere else in that weapon branch once the assignment is gone. I also need to grep for any code that still loads "Audio/Layer1", "Audio/Layer2" or the removed effect prefabs. Tests should pin down exactly which audio and effect assets are registered. They should also check that a projectile weapon still gets its Grenade or Arrow material and the matching ammo type for its sku.